The concave-polygon decomposition and the cell-plane grid code are hard to follow because of misleading local names. A variable called `polyLine` actually holds the number of polygon vertices. A flag called `breaked` really records that the cut's end vertex was moved to another candidate. A lambda parameter is named `CMPlane`, the same as its type, so `new CMPlane(CMPlane)` reads ambiguously. Please rename these so the code says what it means. Behaviour must stay exactly the same, including every decomposition result and every cell plane.

The decomposition routine stores `concavePolygon.Count` in a local called `polyLine` and uses it everywhere for wrap-around indexing. That covers the previous and next neighbour in the reflex-vertex cross product, the loop bound over the polygon, and the `% polyLine` on the closing edge in the diagonal intersection test. `FindPossibleTrianglesForAConcavePoint` does the same with its own `polyLine` in its while condition and cross-product test. The name suggests a polyline object or a line count, not a vertex count. Anyone reading `(i - 1 + polyLine) % polyLine` has to stop and work out what it means. I'm renaming it to `vertexCount` in both methods. That makes the modular arithmetic read as ordinary circular indexing over the vertices.

The second name is `breaked`. It is set when a later candidate in `listOfIndexes` lies inside the piece `poly1` that the current diagonal would cut off. In that case `index2` moves to that candidate and `j` is set to `m - 1`. When the flag stays false, the outer loop breaks. So the flag does not mean something broke. It means the cut was moved and the search goes on. `cutMoved` says that directly, and `if (!cutMoved) break;` then reads correctly.

The third name is in the row-worker lambda: `leftMostCellPlanes.ConvertAll(CMPlane => new CMPlane(CMPlane))`. The parameter shadows the type name. The expression compiles, but the same token means two different things inside one short expression. Renaming the parameter to `plane` removes the ambiguity. The deep copy per row stays as it is.

I considered going further while I am here. The code itself suggests pulling the repeated `(x + vertexCount) % vertexCount` patterns into small previous-index and next-index helpers. It also suggests restructuring the `j = m - 1` restart into something clearer. I'm not doing either. Both touch control flow and index arithmetic in a geometric routine where off-by-one mistakes are easy to make and hard to spot. The request is for clarity with identical behaviour, and a pure rename is the only change I can verify by reading. Any restructuring belongs in its own change with its own tests.

Since these are locals, each rename is scoped to its own method or lambda. I still need to check two things. First, that no other local named `vertexCount`, `cutMoved` or `plane` already exists in those scopes, or in an enclosing scope of the lambda, where it would collide or shadow. Second, that every occurrence is renamed. That includes the special case in the intersection loop bound, `index1 == 0 ? vertexCount - 1 : vertexCount`, which skips the closing edge when the diagonal starts at vertex 0. The comments around these loops talk about vertices and the closing edge, not the old names, so they should not need edits. I'll reread them anyway to be sure.

No behaviour should change, so the useful test is a regression check and not a new feature test. Decomposing a few fixed concave polygons, including one where a reflex vertex sits at index 0 and one where a later candidate falls inside the first cut, should give the same pieces in the same order as before. A check on the cell-plane grid should confirm that each row still gets its own independent copies of the planes.